Importing or changing a floor plan leaves image files locked and memory in use. The default floor file and the imported plan images are never released. The project's jpg thumbnail is written twice on every plan change, and the first write ignores whether the file is locked, so it can fail when another process holds it. A plan imported from PDF also does not update the floor size. Files should be released once their bytes are read, the thumbnail should be written once, and PDF imports should set the size.

Right now the code loads the default floor with Image.FromFile and never disposes it. GDI+ keeps the source file open for as long as that Image lives, so the default floor file stays locked. The imported plan image and the generated background image are handled the same way. Each is turned into bytes with ImageToByteArray and the preview is built from those bytes, so the Image object is not needed after that and can be released at that point. For the default floor I'll use a using block, since its use is local. In the import and background paths the image is created and used in branches, so a plain Dispose right after ImageToByteArray is simpler than restructuring the code. PlanPreview comes from Plan, not the image, so that ordering holds.

In SavePlanForThumbnail there is an unconditional image.Save(thumbnailPath) followed by a second save that is guarded by IsFileLocked. The first save defeats the guard and can throw on a locked file. I'll drop it and keep only the explicit JPEG save, then dispose image and floorPlanImg at the end. Whether floorPlanImg is used by anything after this method still needs a look before I dispose it there.

In the PDF branch, FloorSize is never set from the rendered image. I'll set it after the error return, so a failed conversion leaves the size untouched. The other branch probably sets it already, but that is worth confirming. Tests should check three things: the source file can be deleted or overwritten after import, a locked thumbnail path does not throw, and a PDF import updates FloorSize.